When a script handler joins a class or loads another script, it loses its own identity for the rest of the handler. Work started afterwards, such as a timer, is no longer attributed to the calling script. After the join or load returns, the handler's context should be restored.

Today LoadModule and ImportClassModule set __currentScript and __currentScriptKey to the script or class being imported. In their finally blocks they reset both to null. That is fine at top level. But a handler like onInitialized can call join('greeter'), which imports a class module. Its code runs after that call, so it then executes with no current script. A setTimeout started afterwards cannot back-link to the script: the callback's this.name probably comes out empty rather than "a". The fix is to capture the previous pair before the try block and restore it in the finally. The callers' context then comes back, and outside a handler that is still null. This keeps the original intent that a timer started from onCreated doesn't link to the script being loaded.

Tests should pin this down. In the class test, a handler joins a class and then starts a timer. After ticking, the timer should report "timer of a" last. In the module test, a's spawn loads c with load('c', '') before its timer. For that, TestHost needs a load host object, and that test too expects "timer of a". Separately, TriggerScriptEvent's args check should match actual JS arrays, using the Array kind, instead of any ScriptObject.